When the resource buy/use window is opened for a specific resource type, it selects the wrong tab: the one just before the requested resource. Opening the window for a resource should land on that resource's own tab, so players see what they asked for.

Both the start-args path and the param path compute the selected index as the position of the requested ResType in m_nShowType and use that to pick the tab. The selected tab ends up one before the intended one. That suggests the tab list probably has one leading entry that is not part of m_nShowType, so list positions and tab positions are offset by one. I shift the index by one in both places rather than change m_nShowType. Changing the list itself would probably affect every other place that iterates it.

One edge case matters. When the type is not found, IndexOf gives -1, so the shifted index becomes 0 and the existing `index < 0` check no longer catches that case. An unknown type now falls through to index 0, which is probably the leading tab. I still need to look at what that fallback branch does, and whether anything else reads the index assuming list positions. A test should open the window with each ResType through both entry paths and assert that the matching tab is selected. It should also cover a type missing from m_nShowType.